When a program is launched with administrator rights, its arguments probably do not keep their boundaries: an argument quoted because it contains spaces, like "two words", arrives split or with its quotes intact. The launched program should receive exactly the arguments that were intended, one per argument.

The current test writes a script that runs echo "$@" into a file, calls Run with "one" and "two", and compares the trimmed output with "one two". Echo joins everything with spaces, so the test cannot tell two arguments from one argument that contains a space. A split, merged or still-quoted argument would go unnoticed. I switch the script to printf '%s\n' "$@", which writes each argument on its own line. I read the file with File.ReadAllLines and compare it with an exact array, so every boundary is checked.

I pass "\"two words\"", quoted the way a caller builds a command line, and expect the single argument two words, without quotes, next to "one". The elevation code in the other files probably has to parse quoted pieces into a real argument list instead of splitting on spaces. I still need to check how it handles embedded quotes and empty arguments.